Every test that drives the game through the shared play helper has to pass an empty string as its first typed line, e.g. Play("", "Talk1608", ...), or just Play("") to start a new game and do nothing else. The blank line is always the same and says nothing about the test, so it clutters every call and is easy to forget. Tests should pass only the lines that matter to them and get the same game start as now. Tests that just need a fresh game should be able to call the helper with no arguments.

Today each test builds its input by giving GameRun.Play a leading "" before its real commands. The talk tests, for example, use Play("", "Talk1608", "1", "Talk1608") and Play("", "Talk1608", "3", "x", "2"), and the quest, flag and item tests call Play("") only to get a started game before calling GameTalk directly. That blank line is probably what the new-game sequence needs right after its own lines, maybe a keypress to get past a prompt. Nothing in the tests explains it, and apart from the story test, which starts straight with "EggE00001", no test passes anything else in that position, so it belongs to the shared start and not to each test.

I want the blank line to become part of what the helper types for a new game. Then each call lists only its own commands. I could strip it inside Play alone, but other helpers join their lines with GameRun.Lines(GameRun.NewGame, lines): the puzzle tests' PlayWithFlags, the story test, and probably PlayDrawing, which also loses its "" argument. So the blank should probably go into the shared new-game lines, not only into Play. I still need to check where those lines are defined and that nothing else relies on their current contents. Play must also accept zero arguments, so Play() starts a game and then ends its input the way Play("") did.

Most of the work is dropping the leading "" at every call site in this file and in the battle, story, field and puzzle tests. Calls that already build their input another way, like Act("Talk514") after Play(), stay as they are. In the same pass I'll move the console-capture code that several test classes each repeat, and the battle tests' frame-stepping code, into the shared run helper.

The existing assertions are the checks that the game starts the same way. The transcript fragments must still match exactly: the menu block ending in "(1608): 這是您要的羊皮！", the "choose one of: 1, 2" retries, and EndsWith on the last reply. So must the money values of 400, 0 and 500. If the blank line goes missing or is typed twice, the prompts go out of step and those assertions fail. Tests that call Play() and then check flags, quests and items directly confirm that the zero-argument form leaves a usable new game.